Several numbering-refresh loops, and one split-on-caret handler, copy a value into a local variable that is used exactly once on the next line. This adds noise to code that is already dense. The wanted outcome is tidier code that passes the value directly, with exactly the same behaviour.

In the tree view, the code that renumbers after an insert (both in the expanded branch and the !CurrentNode.Expanded branch) and the loop after a join (from SelectedIndex to Controls.Count) all cast a child control to SDUCItem. Each stores it in ChildNode or Node, then passes that to UpdateNumbering. The form's loops do the same with listItem. The item's caret-split handler stores the substring in x before calling AddItemAndText. None of these locals is used anywhere else, so each can be inlined into the call.

The cast and the index stay the same, and so do the loop bounds, so the order and timing of evaluation do not change. If the cast fails, it throws at the same point as before. I am keeping the existing comments, because they explain why rows below the change point need renumbering. I am not pulling the loops into a shared helper, because that would be a larger, separate change. Since the behaviour is identical, there is no new test to write; the existing numbering after insert, join and move should simply come out unchanged.